Restoring channels from data snapshots is unreliable. After snapshot files are read, they stay locked, so they cannot be reopened, moved or deleted while the application runs. A step-time line that splits into exactly five parts makes parsing throw instead of producing a step time. When some snapshots are dropped as invalid or missing, the caller still sees the unfiltered list. Snapshots should load cleanly, release their files once read, parse those step-time lines, and hand back only the valid ones.

Three separate faults show up in the snapshot loading path. The CSV reader opens a StreamReader over a FileStream and never disposes it, so the handle stays open for the life of the object. In the per-channel reader, the success path moves on to assign the channel number without closing fs or sr, so each loaded snapshot file stays locked. Later attempts to rewrite or delete it can then fail. I'll wrap the CSV reader in a using block. In the per-channel loop I'll close fs and sr once parsing succeeds. The error branch that calls SaveFileAsErrorAndDeleteOriginal and then continues still needs a look, to check that the handles are released before that file is touched.

The step-time branch checks final.Length == 5 and then reads final[5], which is always out of range. Five elements means indices 0 to 4, so the appended text should stop at final[4]. That line then yields step time plus the two trailing tokens instead of an exception.

In the validation method, both branches end by assigning snapshots = snapshotDictionary.Values.ToList(). That only rebinds a local reference, probably a parameter, so the caller's list is never filtered. It also rebuilds the list in dictionary order. Calling RemoveAll for entries whose ChannelNumber is no longer a key changes the caller's list in place and keeps its order.

Tests should cover a five-token step-time line, deleting a snapshot file right after loading it, and a caller's list losing an entry that validation removes from the dictionary.